The client keeps using a cached security token until five minutes after its ValidTo time has passed, so requests go out with expired tokens and fail. It should get a fresh token shortly before the cached one expires, so calls never carry a stale token.

Before building the request, the code checks whether to fetch a new token. It does so when the token is null, when Security.IsChanged is set for a non-external security type, or when ValidTo is earlier than DateTime.Now.AddMinutes(-5). That last test is the bug. It compares ValidTo with a moment five minutes in the past, so a token only counts as stale once it expired more than five minutes ago. For those five minutes, every call goes out with an expired token. I mean the margin to run the other way, refreshing when the token expires within the next five minutes. Flipping the offset to AddMinutes(5) does that and keeps the same five-minute window. The null check and the IsChanged check stay as they are.

One edge case: a token issued with less than five minutes of life is refetched on every call. I accept that. The times also mix DateTime.Now with ValidTo, which may be in UTC; whether those match still needs a look. A test should pin down three cases: a token expiring in two minutes is refreshed, one valid for an hour is reused, and an already-expired one is refreshed.